Several filter criteria in the `FilterkriteriumArt` enumeration are the same criterion under a second name, but each name still has its own numeric value. These are `BerichtLeistungsabstimmung`, `BuchungenDatumVon`, `BuchungenDatumBis`, `MitarbeiterListeWarenkorb` and `ProjektInstanz`. A filter value stored under one name is therefore not found when a report, dialog or query asks for it under the other, so filters are silently ignored.

These names should mean the same criterion as their counterparts, as the existing alias entries already do. The numbers of all the other criteria must not change.

The `FilterkriteriumArt` enumeration already uses a deliberate pattern. Where one filter criterion is known under several names, the extra names are declared equal to the canonical member, for example `BerichtJahr = PerDatum` or `ComboBoxMitarbeiterTBA = Mitarbeiter`. The first real member after such a run then gets an explicit number with a comment saying counting continues as before. A handful of members never got this treatment:
- `BerichtLeistungsabstimmung` still counts on from 658.
- `BuchungenDatumBis` and `BuchungenDatumVon` follow `Buchhalter` after `Bis_Datum = 700`.
- `MitarbeiterListeWarenkorb` sits between `MitarbeiterL` and `MitarbeiterNachBenutzer`.
- `ProjektInstanz` sits after `ProjektId`.

Each of these gets its own ordinal. Lookups keyed by the enum, such as `mFilterDialog[...]`, `FügeHinzu` and `LiefereWert`, treat them as unrelated keys. If one part of the code stores a criterion under one name and another part reads it under the other, the value is lost.

I make each of these an alias of the criterion it really is:
- `BerichtLeistungsabstimmung` becomes `ZeitleistungenAnzeigen`.
- `BuchungenDatumBis` becomes `DatumBis`, and `BuchungenDatumVon` becomes `DatumVon`.
- `MitarbeiterListeWarenkorb` becomes `Mitarbeiter`.
- `ProjektInstanz` becomes `Projekt`.

I could rewrite every call site to the canonical name instead and delete the duplicates. The file's own convention, though, is to keep the alternative names as aliases, and aliases keep all existing references compiling. The report filter dialog code does take the other route for the billing status and switches to `LeistungenVerrechnungsstatus`. I leave any question about that member's own definition for a separate look.

The real risk is shifting every value that follows. Turning an implicitly counted member into an alias makes the next member count from the alias target. So I pin `MitarbeiterNachBenutzer = 970` and `ProjektKundenkodierungphase = 1104`, both with the usual comment. `BerichtLeistungsabstimmung` is followed by the existing alias `BerichtMitarbeiter` and then the explicit `BerichtOptionGruppiertNachMitarbeiter = 661`, so nothing after it moves. The two `Buchungen...` members are followed by the `ComboBox...` aliases. Whatever comes after those must already have an explicit number or already counts from `LeistungenVerrechnungsstatus`, so its value is unaffected either way. I still want to confirm that.

Side effects need checking across the project:
- A `switch` over `FilterkriteriumArt` with separate `case` labels for an alias and its target will no longer compile because of duplicate labels.
- A dictionary or initializer that adds both names would now throw on a duplicate key.
- `ToString()` on an aliased value may return either name, so anything that persists or displays criteria by name deserves a look.
- If criteria are ever stored numerically, for instance in saved report settings, the freed ordinals would no longer resolve. That is probably rare but worth checking.

A test should assert that each alias equals its target, for example `BuchungenDatumVon == DatumVon` and `ProjektInstanz == Projekt`. It should also pin the explicit neighbours at their expected values (661, 970, 973 and 1104). Ideally it also checks that a value added under one name is returned when read under the other.